The software download dialog cannot actually download anything yet. Choosing a download opens no working transfer: nothing tells the target unit (IIS1/2, SDS1/2 or EDS) that new software is coming, nothing shows how far the transfer has got, and the user never learns whether the unit accepted it. The dialog needs to send the prepared image to the chosen unit and show progress in bytes. It should offer an Abort button and finish with a clear message for success, CRC failure, unit error, user abort or no answer. Afterwards the main window must go back to polling the units normally.

The dialog already calls demandRestart in its existing code, but this class has nothing behind that call. It also has no way to start a download, build the requests or handle what the unit sends back. The communication layer, however, is ready for it. Its protocol table has entries for commands 14, 15 and 16, with timeouts of 5, 5 and 50 (in 100 ms steps), and it has a SoftDownValtavo sequence that knows the unit, type, image size, bytes sent and state. The dialog is the missing piece that drives those phases and reports the outcome.

I want one public entry point, StartDownload, for the main window to call. It sets init, shows the dialog modally and calls demandRestart once the dialog closes, whatever the result was. demandRestart stops timer1, clears init, resets Module.bFstSTSflg and drops the parent's mDownloadingFlag and mCnctSendingFlag, so normal polling resumes. The doc comment says the actual start happens when the dialog is activated, probably through init and the timer. That path still needs a look, to confirm it calls SetDownloadData with parent.mFilePtn and then the three phase senders.

SetDownloadData reads the work copy of the image, whose path sits at offset 64 in the application object. It stores the size in bytesMax, computes a CRC-16 with seed 0 over the whole file, and keeps the pattern and the bytes in pramObj. It also sizes the progress bar and names the unit in the message label. Phase 1 (command 14) carries the type from the high byte of ptn, the size in four bytes, the CRC with the high byte first, and then the version record copied from the start of the image. The request length is 7 plus VersionRecord.Size. The copy is capped at the image length, so an image shorter than the record does not read past the end of the array.

For phase 2 I considered having the dialog cut the image into chunks and send them itself. The communication side already has a download sequence that sends the work file frame by frame and counts bytes sent, so duplicating that here would give two owners of the same transfer state. Phases 2 and 3 are therefore bare requests (15 and 16) that carry only the unit.

ReceiveResponse is where the phases advance. Any status of 0x80 or above means no answer, and the download aborts with a message. A 14 answer enables Abort and lowers mDownloadingFlag so the next phase can go. Each 15 answer reports the byte count, which is displayed with the progress bar clamped to bytesMax. The flag is lowered only once the count reaches bytesMax. A 16 answer passes or fails on data[0]. A 17 answer is a unit error, and an 18 answer confirms an abort at the byte count captured in abortPoint when the button was pressed. The button disables itself so the abort request cannot be sent twice. exitDownloadProgress probably already exists in this form and closes the dialog with the given result, but I should confirm its signature.

A test should check the phase-1 frame layout byte by byte, the CRC byte order, and that the data phase does not end until the reported bytes reach the image size. It should also check the message and DialogResult for each of 16 pass, 16 fail, 17, 18 and a timeout status. Finally, it should check that after StartDownload returns, both parent flags and bFstSTSflg are back to their idle values.